The bats mod has three misbehaviours. A dive that has already landed can still strike other players standing nearby. A bat model that fails to load still lets swarms be created. A bat turning berserk keeps its earlier shoo count. Each needs fixing so bats behave as intended.

In the hit pass, `PlayerRegistry.ForEach` skips only null or dead players and those outside `HitRadius`. When a dive (`b.Mode == 1`) connects, the hit code probably brings `ModeUntil` back to `t`. The loop keeps iterating, though, so every other player within reach in the same pass gets hit too. I'll make the early return also fire when the bat is diving and `ModeUntil <= t`. That way a spent dive stops at the first victim. I'm gating on the existing `ModeUntil` marker because it avoids adding a new flag. The dive-end handling still needs a check to confirm it sets `ModeUntil` exactly to `t`.

The swarm setup guard is `!_failed && !Prepare()`. It returns only when `Prepare` fails on that very call. On later frames `_failed` is true, so the guard falls through and swarms are built with a null `_mesh`. The comment there says this must never happen. I'll change it to return when `_failed || !Prepare()`.

When a bat goes berserk, `LastHit` is cleared but `Shoos` is not. I'll reset `Shoos` there too, so the berserk phase probably starts with a fresh count. Tests should pin down three things: a dive hits only one of two players standing side by side, no swarm exists after a failed load, and `Shoos` is zero right after berserk starts.